The background bibliography auto-update loop stops or misbehaves when fetching the pending records or updating a single record throws. One bad record should not stop the others from being processed. Errors should be logged, and the loop should not hammer a record that keeps failing.

Right now the loop body catches and logs one earlier step through EventLogProcess.Write. After that it calls GetNeedUpdateBibliographies and then AutoUpdateBibliography for each record, and neither call is guarded. So an exception from the query, or from any single record, escapes the loop body. The rest of the batch never runs, and whatever surrounds the loop probably has to deal with it. I wrap the query so that a failure leaves the list null. The loop then takes the existing else branch instead of crashing. I also wrap each AutoUpdateBibliography call on its own, so one failure is logged and the others still get updated.

There is a catch. A record that throws probably keeps its needs-update flag, so the next query returns it again and the loop could spin on it. I track whether any record failed in the pass and, if so, sleep 60000 ms before querying again. That way I don't need any per-record retry bookkeeping. A test should make one record throw and then check three things: the other records still get updated, the error is logged, and a query exception does not escape the loop.